When this server's link to the platform/cluster drops or logs back in, the server is never told, so it cannot react to losing or regaining the cluster route. Other internal code also has no way to ask whether the server has finished initializing and is running.

Today the cluster branch of initialization sets the server manager's ClientNotifier, starts the server with the platform IP and port, and only then sets the forwarder's target. Nothing listens to the server manager's PassiveEngine, so interruptions and relogons go unnoticed. I want to hook PassiveEngine.ConnectionInterrupted to OnPlatformConnectionInterrupted and RelogonCompleted to OnRelogonCompleted. I need to check that both handlers exist in this class with matching signatures: no arguments for the first, a LogonResponse for the second. I subscribe before StartServer rather than after, so an event raised during startup is not lost. These callbacks probably run on the engine's threads, so the handlers must tolerate that. If this block can run more than once, the subscriptions would stack up, so I should confirm that hasInitialized guards it.

Separately, callers inside the assembly need to know whether the server is up. Exposing hasInitialized through a small internal read-only method is enough. A public property would widen the API for no reason. Tests should check that a simulated interruption reaches OnPlatformConnectionInterrupted and that a relogon passes its LogonResponse to OnRelogonCompleted. They should also check that the running check reads false before initialization and true after it.